The main Studio form's code is very hard to work on because most of its members, controls and helper types have opaque names. Examples are the document list view, the folder tree, the tab control, the settings object, the project accessor, the list sorters and helpers like "fill list item" or "get selected folder". Nobody can tell what a call does without tracing it. I want these members renamed after what they do, consistently across every part of the form. Behaviour must stay exactly the same, so future fixes to the form are practical and reviewable.

The form logic works, but reading it is guesswork. In the property and refresh code, the document list view is a field called eb2ff4faeac3cdc5 and the folder tree is aba. The current project comes from d2ba7ccfb6f08a1b(), and from other methods through age.d2ba7ccfb6f08a1b(). The selected document comes from agy(), the selected folder from c3c33d550a651c43(), and the list rows are filled by ahj and d601e2b4ed606731. Settings live on eb5f2d62dade5d29, with members such as atj(), ati, atd and e977ab48cd7afb56. Nothing about those names says which is the settings load, the connection list, the show-tips flag or the maximized flag. You have to follow usage to find out. That is the real cost: every change to this form starts with reverse-reading it.

I'm renaming by role, working out each role from how the member is used. The list view becomes EXLVItems and the tree EXTVList. The status bar becomes EXSBMain and the tab control TCMain. The settings object becomes StudioSettings, with LoadSettings, WebServiceConnections, ShowTips and WindowMaximized. The helpers become GetProject, GetSelectedDoc, GetSelectedFolder, GetFolder, GetTreeSelectedPath, SelectPath, FillDocListItem, FillDocItemListItem, ShowItemsTab, HideItemsTab, ClearItemList, LoadItemsFromFolder, ShowException and DeleteFolder. The two sorter types become ListViewItemSorterDoc and ListViewItemSorterModule, and the layout flag agj becomes FLayout. Where a static call went through age, it now goes through FormMainX.GetProject(). That keeps the comparison against template.Project.FPK and serverDoc.Project.FPK exactly as it is: GetHTTPRef still gets true when the document belongs to a different project.

Why rename instead of wrapping the opaque members in well-named forwarders? Forwarders would leave two names for everything and double the surface. The bodies would still use the old names, so readers would gain little. A straight rename through the whole partial class is mechanical and leaves one vocabulary. I'm deliberately not renaming everything in one go. Many menu items and controls (baff7dfdf186a0dd, aat, afy, ade and others) keep their current names for now, because I haven't pinned down their roles well enough. A wrong descriptive name would be worse than an opaque one. The encoded string lookups through c57a6315d050c928.dd0a22b50fc46e2f stay untouched.

The risky part is consistency. The form is split over several partial files: the popup-menu handlers, the edit-menu handlers, the Dispose/SaveConfig file, and probably the designer code that declares the fields and wires events. Every reference must move together or the build fails. That includes the components container in Dispose and the StudioSettings.FilesColumnNWidth fields in SaveConfig. I also need to check InitializeComponent for event hookups by method name. Two handler methods become statusBarPanelProxy_Click and statusBarPanelProxy_Click_1 and are subscribed to ServerLogic.BeginCallWebservice and EndCallWebservice in FormMain_Load. Their wiring must stay the same. I also need to confirm that nothing outside the form touches the old names, for example code reached through FormMainX statically.

While doing this, a small cleanup is natural. In the edit-menu partial file, miOpen_Click is an unused-looking handler that just opened the selected item. Before dropping it, I need to check that no designer wiring still points to it.

A test can't check "readability", so it should pin down that behaviour is unchanged. The solution must compile. On load, settings still read, the window maximizes when the flag says so, and the tips dialog appears only when ShowTips is set. The document list still sorts with the doc sorter on column 0, or column 3 when the folder isn't alphabetical. Selecting one, none or many documents still shows document properties, folder properties or clears the item list. The stylesheet and template references still get the cross-project flag right.